The service code has local variables that are declared but never read, such as an unused query list, an empty string, and a list that is created and then ignored. They cause compiler warnings and clutter the code. Clean them up without changing what the service does.

In the method that builds the "Insert INTO elements" statements, `queriesb` and `cadena` are declared next to `queries` and `values`. Later, inside the per-device loop, `jsn` is created as an empty `List<listAllElementsDetails>`, and on the next line `response` comes from `Kunakcomm.ListAllElementsDetails`. Judging by the lines I'm touching, nothing reads `queriesb`, `cadena` or `jsn`. I will confirm this with a search in each method before deleting them. If they are unused, removing them drops a few warnings and one needless allocation per device. The insert text, the event log entry and the null check on `response` stay the same.

I'm doing the same cleanup in the database helper: an unused `int result`, a dead first assignment to `strSql`, and ternaries like `? true : false`. Since nothing observable should change, I don't need a new test. A clean build with fewer warnings, plus one normal run that still logs "elementsdetails" with the same counts, is enough.